Typing into certain text boxes on the main form sets off behaviour that has nothing to do with them. A keystroke in Textベタ基礎厚 disables the File, history and Edit menus and opens the environment settings. Keystrokes in Text床採用重量2, Textベタ基礎外立厚, Textベタ基礎外立厚下 and Textベタ基礎内立厚 run the wind-standard, option-highlighting or damping-device logic and mark the general settings as changed. Typing in a box should only affect that box. The radio buttons, the checkbox and the settings menu item should keep working exactly as they do now.

Several handlers in this part of maincad subscribe to one unrelated event each, a KeyPress from a text box, alongside their real triggers. Radio耐風基準30_CheckedChanged handles the nine wind-standard radio buttons and also Text床採用重量2.KeyPress. Radio準６１_CheckedChanged also takes Textベタ基礎外立厚.KeyPress. Radio準６３_CheckedChanged also takes Textベタ基礎外立厚下.KeyPress. Check制震使用_CheckedChanged also takes Textベタ基礎内立厚.KeyPress. Kankyo_Click handles 環境設定ToolStripMenuItem.Click and also Textベタ基礎厚.KeyPress.

Because of those extra bindings, every key pressed in one of these boxes runs the whole body of the handler. The option handlers set ma.mh.GaiyoSetteiCHK to True, so typing a digit flags the general settings as changed. Kankyo_Click is the worst case: it disables ファイルToolStripMenuItem, 読込履歴ToolStripMenuItem and 編集ToolStripMenuItem, then shows the settings window. Its summary says Show does not wait and these controls stay disabled until other code re-enables them, so a single keystroke can leave the menus dead. The sibling partial files have the same kind of stray bindings, for example KeyPress filters that also handle toolbar clicks, and menu or button handlers that also take Text簡地耐力… KeyPress. Those are being cleaned up alongside this file.

The fix is to drop the text-box KeyPress entries from each Handles clause and keep every radio, checkbox and menu event. I could leave the bindings and guard each body with a check on the type of sender. That would keep a meaningless subscription alive and spread defensive checks through handlers that never needed them. Removing the subscription states the intent directly and leaves nothing to guard against.

One thing still needs a look. After this, each of the five text boxes may have no KeyPress handler at all, unless a filter elsewhere in the form already handles it. Other boxes, such as Text外壁採用重量2 and Text内壁仕上重量21, use a filter that refocuses the box on Enter and rejects characters outside the ma.ml bounds. I need to check whether Text床採用重量2, Textベタ基礎外立厚, Textベタ基礎外立厚下, Textベタ基礎内立厚 and Textベタ基礎厚 already have such a handler. If any is missing one, I need to decide whether it should get one. That is a separate concern from stopping the wrong code from running.

I also want to be sure the handler bodies never depended on being reached through the text box. Each receives sender as Object. If any body inspected sender and had a branch for the text-box case, that branch becomes dead once the binding is gone. I should read each body before removing the binding. The CheckedChanged and Click paths themselves are untouched, so their behaviour stays the same.

A test should type into each of the five boxes and confirm three things: ma.mh.GaiyoSetteiCHK is not set by the keystroke, the settings window does not open, and the File, history and Edit menus stay enabled. It should then confirm the real triggers still work. Toggling a wind-standard radio, Radio準６１ to ６５, or Check制震使用 should still set the change flag and update its controls. Clicking the environment settings menu item should still disable those menus and open the window.